The trial-mode notice on the trial form still uses the generic wording "Our add-ins for Outlook are not free." It should name the specific add-in, as in "Sample Add-In for Outlook is not free." Users then know which product the trial applies to. The test should check the new English text reliably on any machine.

Right now the trial form's notice label, `lblTrialMode`, opens with a generic sentence about "our add-ins". I want it to name the product, reading "Sample Add-In for Outlook is not free. It is offered as a trial". The form's title, "Trial Mode Detected - Sample Add-In", already carries the product name, so the notice is probably built from localized resources with the add-in name filled in. That text change happens outside the test file, in the resources and wherever the label is filled. Any other cultures' strings still need a look too.

Because the wording is localized, `TheTrialFormLoadsItsStringsAndDays` should not depend on the culture of the machine running it. So I set the current thread's culture to en-US around the `Ui.Run` call, where the form loads its strings, and then restore the saved culture so other tests are not affected. This probably relies on `Ui.Run` loading the form on the calling thread, which I should confirm. The test should pin the new opening of the notice and keep its existing checks: the title, "You have", "0" days left, and the expired-trial message on close.